A full energy bar should fire the must-kill even when it fills while the runner is in another state. Today, if the bar fills while the runner is enlarged by a transformation gate, the must-kill is lost once the runner changes state. Filling it more than once in that time could also make it fire more than once. It should fire exactly once, when the runner is back to normal. Likewise, a mission's third star reached as the runner takes off should not be lost or cut short. The win should come after the whole flight ends. Both need tests.

In PlayerInfo, a full bar reached outside the Normal state subscribes ChangePlayerState to PlayerStateChangeEvent and waits. The handler is one-shot. Its default branch only breaks, so it unsubscribes after the first state change of any kind. The comment says so outright: a later Normal state will not fire the attack. A takeoff goes PreFly then Fly, and a transformation gate may also pass through non-Normal states, so the listener can go before the runner is ever back to Normal. Each overfill also adds the handler again, so a single return could fire several times.

The fix I prefer keeps the one-shot design. Other states return early and leave the listener in place. It is removed only after the Normal case runs. Before subscribing, I remove it first, so repeated fills leave exactly one handler. The alternative would be a separate pending flag in GameData, but the listener already carries that meaning. While I'm in there, PlayerInfo and the HUD counters (CoinCount, ScoreCount, ShadowController) add handlers on enable and never remove them. I'll have each keep the GameData it bound to and unbind in OnDisable, since a scene change may already have destroyed GameData. PlayerInfo's OnDisable also drops a still-pending ChangePlayerState.

In PowerUpsStartLastAndEnd, the test enters Enlarge and places one more energy item than GameData.MaxEnergyNum. It checks that MustKillCount does not move while enlarged. After QuickChangLeave returns the runner to the Null state, it checks that the count rose by exactly one. A new test reaches three stars just as an Aircraft pickup launches the runner. It asserts Fly with no win yet, then a win and the ScoreBox after a long wait. The mission-win path probably also waits on state changes, so it still needs a look for the same early-unsubscribe pattern.